When the player's gaze swings straight from the cabinet door to the end trigger, or the other way, the flag for the first target stays set. The cabinet keeps closing, or the ending plays, after the player has already looked away. Only the target currently looked at should count.

In raycasting.Update, a raycast hit on a "cabDoor" collider sets lookLeft, and a hit on "endTriga" sets lookRight. Neither branch clears the other flag. Only a miss or a hit on some other tag clears both. The existing comment describes that. So a sweep that goes directly from one tagged collider to the other, with no frame in between that misses, leaves both flags true. The other target then keeps acting as if it is still being watched. The fix is to clear the opposite flag in each tagged branch, so only the flag for the tag being hit stays set. I'll rewrite the comment to say so. I don't want a general reset at the top of Update, because whatever reads the flags could see them flicker within a frame.

The tests should use direct sweeps with no gap between the two targets. First, look left at the door, then move right onto the end trigger and wait. The door should close only once. Second, look at the end trigger first, then swing back onto the door and wait 18. The bedhead ending must not play. The existing single-target cases in the door test stay as they are.